The boss robot's Mega Fireball behaves like any ordinary enemy bullet. It hurts the ship on contact and bursts into the usual bullet explosion. It should burst into a blast that splashes damage and pushes whatever body enters it, so the boss's big attack feels and plays differently from a plain bullet.

Today `robot.MegaFireball` is built with `P.Bullet("Mega Fireball", 30, 4f)`. Inside Bullet, the explosion is fixed to "Enemy Bullet Explosion", both as `explosionName` and as the `Effect` it spawns. So there is no way to give the fireball its own blast. I am adding a trailing `blast` parameter to Bullet. It defaults to the old name, so every other caller keeps its current explosion.

For the robot I build a "Fireball Blast" effect on the EnemyProjectile layer, with a trigger SphereCollider and a SplashDamage (radius 3, damage 20, power 200). I pass its name to Bullet. Speed and homing are spelled out as 0 and false to reach that argument. Because the blast is spawned by name from a pool, ScenePools also needs a "Fireball Blast" pool next to the existing ones. A test should check that the fireball spawns this blast and that a body entering it takes the splash damage and the push.